RelationAction has several names for the same concepts: TRANSLATE, TRANSLATED, Translate, TranslationChanged, Move and eMove for a translation; Rotate for a rotation; None and Unknown for no action. This makes signal handling inconsistent and easy to get wrong. Each concept should have one canonical name that every relation handler uses.

In this cable-drawing occurrence, both the snapshot path and the SendSignal path branch on RelationAction.TRANSLATE. Inside that branch, a nailboard invoker (OccBaseNailboard) ends the handling, so nailboard edits do not shift the cable-drawing outline. Nailboard occurrences emit Move or Translate for the same event, while other cable-drawing handlers test TRANSLATED or TranslationChanged. With that many spellings, it is hard to tell whether these handlers even match what the nailboard actually sends. The fix is to settle on Translation, Rotation, Modify and Nothing and to switch every producer and consumer over together. I don't want to keep aliases or add translation tables between names.

Here the change is only the comparison in those two places. The nailboard-stop behaviour and the early defaults stay the same. Other handlers that still use the old names need a look, and so does the enum itself, so that no stale member compiles quietly. A test should send Translation from a nailboard and confirm that no snapshot or commands come out. It should also send Translation from another invoker and confirm that it is handled.